The lblHeading font setup in the designer code for namespace OnlineQuotes_CALVOBEX passes its GdiCharSet argument through a redundant explicit byte cast of zero. I want that line cleaned up to match plain style so the designer file reads consistently, while the label looks and behaves exactly the same.

Right now the lblHeading.Font assignment builds a "Microsoft Sans Serif" 9.25-point bold font in point units, and it passes the character set as ((byte)(0)). The cast adds nothing. The parameter is a byte, and a constant zero converts to byte implicitly, so writing 0 picks the same constructor overload and gives the same value. The extra parentheses and cast are just noise in the initialization code, so I'm dropping them and passing a bare 0.

I'm not changing the font name, size, style, graphics unit or the label's Location, Name and Size. No other file needs updating. A check only has to confirm that the code still compiles and that lblHeading.Font.GdiCharSet is still 0 with bold styling at 9.25 points. One thing to keep in mind: if the form designer regenerates this section later, it will probably write the cast back in. That is harmless but may undo the cleanup.